The scheduling code hard-codes the week's limits of 7 days and 18 hours as literal numbers in many places: the session's day and hour counts, the day-name lookups, the duty (nöbet) routines, the placement helpers and the auto-distribution loops. These copies can drift apart, and changing the grid size would mean hunting them down. Every clamp and loop bound should come from one shared definition of the maximum days and hours, with behaviour unchanged today.

In ProgramOturumu, GunSayisi clamps Ayarlar.GunSayisi to 1..7 and SaatSayisi clamps Ayarlar.SaatSayisi to 1..18. GunAdi and KisaGunAdi fall back to the default name arrays using Math.Clamp(gun, 1, 7), so a day of 0 or 9 still lands on a valid index. The same 7 and 18 appear across the duty distribution, rotation and operations classes, BinaKurali, YerlesimKurtarma, the cell evaluation helpers and OtoDagitim, both in Math.Clamp/Math.Min caps and in fixed loops over the teacher's OrtakDersNoMatrisi. Comments in those places note that the caps exist to stay inside the matrix dimensions. The bound is really one fact about the timetable grid, repeated as magic numbers. I am moving both values into a shared Sabitler class with GunSayisi and SaatSayisi constants, and replacing each literal with a reference to them. Making the clamp a setting instead would be wrong, because the matrices are sized to these bounds.

The semantics must not change. The constants have to be exactly 7 and 18. Each call site keeps its own shape: Clamp stays Clamp, Min stays Min, and the fallbacks to 5 days and 8 hours for non-positive settings stay. Some arrays, such as the new int[8] in NobetDagitimi, are still sized literally. They probably ought to become GunSayisi + 1 later, but for now they only need to stay consistent with the constant. Further files with the same literals need a look too. A test should pin that out-of-range settings still clamp to 7 and 18, and that GunAdi(0) and GunAdi(9) still return the default names at indices 1 and 7.